The tenant model types in Agility.Sdk.Model.Tenants still convert to and from the Server.Core.Model types, but the SDK now has to work against the DalsaTix.Core.Model core types, so these conversions no longer line up. Each SDK type should convert to and from its DalsaTix.Core counterpart. The published data contract names and namespace must stay exactly as they are, so existing clients keep deserializing correctly.

Today EmailDomain implements ICoreModelConvertible over Server.Core.Model.Tenants.EmailDomain. ConvertToCoreModel builds one of those, copying Id and DomainName unchanged. ConvertFromCoreModel calls ArgumentValidator.ValidateForNotNull first, so a null argument throws before any field is assigned. The sibling tenant types (LicenseNotificationSettings, SelfServiceSettings, SelfServiceLicense and its collection, and DocumentVolumeUsedSettings with its nested TimePeriod) follow the same pattern. I am retargeting all of them together to DalsaTix.Core.Model. Only the fully qualified type names change; the copy logic and the null guard stay as they are. I am keeping full qualification rather than adding a using, because the SDK types share simple names with the core types.

The DataContract attributes currently take their namespace from Constants.NAMESPACE. I am writing the namespace string directly into each attribute instead, probably so these types no longer depend on that shared constant. The real risk is the wire contract. The literal must equal the value the constant held, character for character, or every serialized payload silently changes namespace. That value still needs checking before I commit to the string. The remaining files of this kind also need the same update. A test should serialize each type, assert that the root element's namespace is unchanged, and round-trip values through ConvertToCoreModel and ConvertFromCoreModel. It should also confirm that a null argument leaves the object untouched.